Saving a password or user name with non-ASCII characters in the Options form silently breaks it: "sécret" comes back altered after a save and reload. Separately, when a stored value cannot be decrypted, the text "Wrong Input. …" is put into the box as if it were the real value. Non-ASCII text should round-trip intact, and an undecryptable value should be reported, not shown.

Right now the encrypt path turns the plaintext into bytes with ASCII, which replaces any non-ASCII character with '?' before the DES transform. The decrypt path reads the result back as ASCII, but the original text is already gone by the time it is saved. I'll switch both sides to UTF-8. Values already stored were encrypted from ASCII bytes, and ASCII is a subset of UTF-8, so they should still decrypt the same way. The other problem is the catch blocks in the decrypt methods, which turn any failure into a returned string starting with "Wrong Input. ". Callers can't tell that from a real value. I'll rethrow instead, so a bad Base64 string or a padding failure reaches the caller.

That changes what the Options form sees. Its load code already wraps field assignment in a try/catch that reports the exception. But the user name and password are decrypted partway through, so a throw there would leave the later fields empty. I'll move those two assignments to the end of the block. The existing rule stays: an empty stored value shows as empty and is never decrypted. The test should save "sécret", check that the stored value differs from it and decrypts back to it exactly, then overwrite the stored password with plain text and reopen Options. It should expect an "Options: " message, an empty password box, and the BSB field still filled in.